The house-key root puzzle has two faults. A piece with several pivots loses its attached state when any distant pivot is checked after a close one, even while another pivot is still attached. Resetting the mechanism does not leave the spots on the chosen pivot spot: the reset animation moves the wrong way. A piece should stay attached while any pivot is linked, and a reset should settle exactly on the pivot spot.

In PieceController the pivot loop sets attached = false in the else branch for a distant pivot. Because that happens inside the loop, a far pivot that comes after a close one clears the flag for the whole piece, as the existing comment admits. Recomputing the flag with CheckStateAttachPieces() in that branch fixes this. That check already answers "is any pivot attached", so the piece stays attached if another pivot is linked and is cleared only when none is. I prefer this to moving the assignment out of the loop, which would restructure code I don't need to touch. In HouseKeyController's reset coroutine the Lerp runs from centr1 to centr2. The moved transform therefore ends at the wrong end. Swapping the arguments makes it land on the target. Time is multiplied by 10 and the loop runs until time reaches the duration, so by the last frame the factor is at least 1. Lerp clamps it, which puts the position exactly on the target. I'll correct the comment to say that.

The test should cover both faults. I'll give pieces[0] a second pivot, a "Far" PieceController with its own centre and no pivots, and assert that after solving it is still attached and not just that CheckStateAttachPieces() passes. I'll also set PivotSpot to one of mechanism.pivotsForPiece, call ResetPos, run about 0.2 seconds, and assert spots[0].localPosition equals PivotSpot.localPosition. The fixture probably also needs house.Rect assigned a RectTransform for the reset path. That still needs a look.